This component's file imports the Estelam helper namespace and the user-role view-model namespace, but it probably uses no types from either. If those namespaces no longer exist in the project, the client fails to build. The imports should match what the component actually uses.

Among this file's using directives are ObraZo.Orca.Helpers.Estelam and ObraZo.Orca.ViewModels.Security.UserRole. The security view models the component relies on are probably the Role and UserLoginInfo ones, and both stay imported. The UserLoginInfo namespace now holds a login-record view model whose exit type comes from Helpers.Enum.Auth, so that import also stays. I infer the component takes nothing from Estelam or UserRole. If either namespace is not defined anywhere in the project, the compiler reports an unresolved namespace and the whole client build stops. If both are defined, the directives are only clutter.

The simplest fix is to delete the two directives rather than add empty namespaces just to satisfy them. Before deleting, I still need to search the file body for any type from those namespaces, including types used only in render-tree code. Other components may import the same namespaces and need the same look. The check is that the client project compiles cleanly with no missing-namespace errors, and that this component still renders the same.